Video sessions never share a server-side proxy: the server looks for the UniqueEndpointId header under a different namespace than the client writes it with, so every session falls back to an unshared proxy. Client and server should agree on one namespace for all custom message headers.

Right now the video server calls message.Headers.GetHeader for "UniqueEndpointId" under one namespace. The client builds that address header with AddressHeader.CreateAddressHeader under a different one. The lookup throws, the catch path runs, and as the comment says, the session ends up on an unshared proxy instead of _logics.GetInstance(value). The second read in this file only checks whether the header is there: it throws the value away and never rejects the request. It has the same mismatch, so it probably reports a missing header on every call. ClientVersion and AccessCode are also written under several different namespaces across the clients, including the AccessCodeMessageHeader.NameSpace constant.

I'm moving every header, both sides, onto one shared namespace, and this file's two reads have to match it exactly. A shared constant like AccessCodeMessageHeader.NameSpace would stop this drift from coming back. For now I keep literals so the change stays small, but every writer and reader of these headers still needs a look so none is left behind. A test should build the UniqueEndpointId header the way the client does, confirm the server resolves it to the shared instance, and confirm the presence check finds it.